The gyro and accelerometer helper in the Evlelia namespace refers to the engine's input with a bare `Input`. Inside that namespace the bare name probably no longer resolves to the engine's input class. Code that depends on it fails to compile or reads from the wrong type. We need the helper to keep reading Unity's gyro, acceleration, gravity, rotation rate and attitude exactly as before, with no change in behaviour. This matters because the rest of the game and the new command-driven player depend on these readings. Enabling and disabling the gyro must keep working.

This static helper wraps the device sensors. `Enable` and `Disable` set `Input.gyro.enabled` and zero the filtered `f_acceleration`. `GetAcceleration` maps `Input.acceleration` into the gyro frame (x from minus y, y from x, z unchanged) and runs a low-pass filter with `kFilteringFactor`, which defaults to 0.1f. `GetUserAcceleration` and `GetRotation` rotate `userAcceleration` and `rotationRate` by 90 degrees using `Mathf.Cos` and `Mathf.Sin`. `GetGravity` copies `gravity` component by component, and `GetAttitude` returns the attitude quaternion. Every one of these reads through the unqualified name `Input`.

The trouble is how C# looks up a simple name. The compiler searches the enclosing namespace, here `Evlelia`, before it considers the `using UnityEngine` directive. If a type named `Input` exists in `Evlelia`, that type wins silently, or the compile fails on members it lacks, such as `gyro` or `acceleration`. The same pattern is being fixed across the project. `Camera`, `Sprite` and `Light` are becoming `UnityEngine.Camera`, `UnityEngine.Sprite` and `UnityEngine.Light`, and there is now an `Evlelia.Light` that wraps the engine's light. So I expect an `Input` name to collide in the same way here. I still need to confirm exactly which type causes it.

I could solve this in three ways. The first is to rename whatever project type takes the name `Input`, but that would ripple through every caller of that type. The second is a using alias such as `UnityInput = UnityEngine.Input` at the top of the file, which is shorter but introduces a second spelling that readers must learn. The third is to write `UnityEngine.Input` in full at each use. I'm choosing the third, because it matches how the other collisions are being resolved, such as `UnityEngine.Camera` in `TouchPanel` and the back-key check that now calls `UnityEngine.Input.GetKeyDown(KeyCode.Escape)`. It keeps every file readable in the same way. I don't need `global::`, because nothing in `Evlelia` should shadow the `UnityEngine` namespace name itself, though I'll keep that in mind if the compiler complains.

Behaviour must not move. The axis mapping, the filter arithmetic, the hard-coded 90-degree rotation and the zeroing of `f_acceleration` on enable and disable all stay exactly as they are. Only the qualifier changes. I have to catch every occurrence in the file, including the second `Input` reference on each of the long `userAcceleration` and `rotationRate` lines. One missed reference would either fail to build or, worse, bind to the wrong type.

Beyond this file, I'll search the remaining `Evlelia` sources for any bare `Input.`, `Camera`, `Sprite` or `Light` that still relies on the using directive. Code outside the namespace, such as `TouchPanel` in the global namespace or the player harness, resolves names differently, so I'll review each case rather than replace them blindly.

A test should pin down the behaviour through the player's injected input. After enabling, the gyro reports as enabled, and after disabling it does not. `GetAcceleration` returns minus y, x and z of the raw acceleration, blended at factor 0.1 with the previous value and starting from zero after enable. `GetGravity` and `GetAttitude` pass the engine's values through unchanged. Above all, the project has to compile with every name that collides present.